The battle select screen's code is full of redundant conversions. Every sprite assignment adds an `as Sprite` cast, even where the database field is already a sprite: the stage backdrop, the enemy portrait, the weapon, armour and card-back reward icons, and the equipped skill icons. The IDE flags each of these, and they make long lines harder to read. I want these assignments written plainly while the screen behaves exactly as it does now. The same tidy-up is happening in the shop, main menu and weapon list scripts, so this file should match them.

Right now InitializeBattleSelect fills many Image components straight from the database. On start and in UpdateBattleBack, stageImage.sprite gets dB.battlebacks[currentStage].battleback. The battle info window gets dB.enemies[troop].enemyImage as its portrait. Reward slots get dB.weapons[...].weaponImage, dB.armors[...].armorImage or dB.dorsoCarta, depending on the reward type. The skill rows get dB.skills[...].skillImage for both the hub preview and the editor. Every one of these right-hand sides ends in `as Sprite`.

An `as` cast only matters when the static type is wider than the target. The sibling scripts already assign armorImage and weaponImage to Image.sprite with no cast, so those two fields are clearly sprite-typed. Before I drop the cast on the others, I still need to confirm the declared types of battleback, enemyImage, skillImage and dorsoCarta in the database classes. I expect them to be Sprite too. If any of them were declared as a base type such as UnityEngine.Object, the cast would be doing real work. In that case I should keep it or change the field, not just delete the cast.

Deleting the casts is better than replacing them with a direct `(Sprite)` cast or a helper. When the field is already a Sprite, `as Sprite` is an identity conversion: it passes a null through as null and changes no value. Removing it therefore can't change what ends up on the Image. The compiler also checks me. If one of those fields turned out to be wider than Sprite, the bare assignment would fail to compile instead of silently assigning null at runtime. That is a stronger guarantee than the `as` form gave, because it would have turned a type mismatch into a blank image.

The edge cases I care about are the branches that swap sprites based on state. The locked special-skill slot shows dB.skills[1].skillImage and turns on its lock overlay. Only the editor path also sets ButtonAnim.locked. Reward types 3 and 4 fall through to the card back, and unearned rewards are tinted black. The hidden-enemy rank of -2 blacks out the portrait. None of that logic depends on the cast, so every one of these branches should keep doing exactly what it does now. I'm only changing the expression that produces the sprite, and I'll leave the indentation quirks alone so the change stays focused.

Outside this file, the same cleanup covers a few other redundant conversions. ArmorsToSell calls ToString on a name that is already a string. ChangeWeaponList casts the result of Instantiate to GameObject when the generic overload already returns one. MainMenuManager wraps SignInCallback in an explicit System.Action<bool> when a method group converts to it on its own. Those are separate edits, but they follow the same rule: remove a conversion the type system already makes unnecessary.

Testing mostly means confirming nothing moved. The project has to compile, which proves the field types. Then the battle select screen should show the same backdrop when cycling stages, the same enemy portrait and name in the info window, the same weapon, armour and card-back silhouettes for rewards, and the same skill icons in the hub and the editor. It should also show the lock overlay and the locked flag where a special slot is locked. A quick pass through a stage with a hidden enemy and one with each reward type covers the branches I touched.